When a DPD shipment uses cash on delivery, the amount sent to DPD is always the full order total. Shops need to collect a different amount per shipment, for example for partial or split shipments. A COD amount set on the shipment should be respected, falling back to the order total when none is given.

The mapping that builds the DPD request from the shipment and order sets DPDCashOnDeliveryAmount to Math.Round(order.OrderTotal, 2). That ignores shipment.CashOnDeliveryAmount even though the shipment already carries that value. So a shipment that should collect less than the whole order, such as one parcel of a split order, still asks the courier to collect the full total. Other shipment-level values are already preferred here, such as shipment.Currency falling back to order.CustomerCurrencyCode.

I'll follow that pattern. If shipment.CashOnDeliveryAmount is greater than zero, use it. Otherwise use order.OrderTotal, then round to two places as before. A zero or unset amount keeps today's behaviour, which keeps existing shipments working. A side effect is that a deliberate zero COD can't be expressed this way, but DPDUseCashOnDelivery covers the on/off case. Tests should check that a positive shipment amount is used and rounded, and that zero falls back to the order total.